The DataPool vector code no longer builds against the current shared type definitions. It still refers to data-format type names and a script-language name that the shared library no longer uses, so the whole DataPool project fails to compile. I want this file, and the other DataPool files that share the problem, to build against the current names. Behaviour must not change: traffic values should format exactly as before, with classic CAN, CAN FD, FlexRay and their interface-carrying variants each routed as they are now, and script code generation should be unaffected.

Right now the base vector class sets its default `dataFormatType` to `DataType.UNKNOWN_UNKNOWN`, and every `BlockVector` constructor sets it to `DataType.UNKNOWN_BLOCK`. The block-value formatting dispatches on six `UNKNOWN_*` traffic names. Measured CAN and imported CAN with bit 0x40 of the first byte clear go to `HandleCanTraffic` in classic mode. Imported CAN with the bit set goes to the CAN FD overload. The `_IO` variants follow the same split through `HandleCanTrafficWithInterface`, and FlexRay and FlexRay IO each get their own handler. `HierarchieToScriptCode` compares the recorder language against `ScriptLanguage.VBSCRIPT`.

None of these identifiers match the shared `DataType` and `ScriptLanguage` definitions any more, which is why the build breaks. The fix is to point every reference at the current member that means the same thing. The mapping is not one-to-one by name, so I have to get it right. Measured CAN becomes `CAN_TRAFFIC` and imported CAN becomes `CAN_FD_TRAFFIC`. FlexRay becomes `FLEXRAY_TRAFFIC`. Among the interface variants, measured IO becomes `CanExt`, imported IO becomes `CanFdExt`, and FlexRay IO becomes `FlexrayTrafficDataRingbuffer`. The default becomes `UNDEFINED`, the block type becomes `BLOCK`, and the language becomes `VBScript`. The ASCII interpreter backs this up. It sets the 0x40 `TypeMask` and a 64-byte maximum only for `CAN_FD_TRAFFIC` and `CanFdExt`, and a 272-byte maximum for the two FlexRay types. That agrees with imported CAN being the member that honours bit 0x40.

I could keep the old names working instead, either by adding alias members to the shared enum or by casting numeric values locally. That would spread two vocabularies for one concept across the codebase. It would also hide future mismatches rather than surface them at compile time. Renaming the references keeps the enum as the single source of names. I am also adding a `using CALVETIX.Shared.Base`, probably because some type this file uses now lives in that namespace. I still need to confirm which one once it compiles.

The delicate part is the first condition in the formatting branch. `CAN_TRAFFIC` must still take the classic path regardless of bit 0x40. `CAN_FD_TRAFFIC` must take the classic path only when the bit is clear, and the following `else if` must catch it when the bit is set. The same asymmetry applies to `CanExt` and `CanFdExt`. If I swap the pair, CAN FD frames silently format as classic 8-byte frames and nothing fails to compile. The explanatory comment above the branch still speaks of "imported" and "measured" CAN. The logic stays correct, but a reader now has to know that imported means CAN FD here.

This file is not the only one affected. The ASCII interpreter, the numeric vector, which now uses names like `FLOAT64`, `INT64` and `U_INT64`, and the traffic reader all need the same treatment. So do other unrelated renames there, such as `TimeZoneDisplayType.Local`, `TimeDisplayType.GlobalDefault`, the trace filter, and the `CALVETIX.Acquisition.Model` namespace casing. Any remaining reference elsewhere in the project still needs a look before the build is clean.

A test should pin down the dispatch table. For each of the six traffic types, feed a value with bit 0x40 clear and one with it set, and check which handler style is used. In particular, `CAN_TRAFFIC` and `CanExt` should stay classic even with the bit set. It should also check that a new `BlockVector` reports `BLOCK` from any constructor. Finally, it should check that script code generation still takes the DataGroup branch when the language is `VBScript`.